The comments in the popup menu control point at internal review labels and design-doc section numbers, such as "docs 02, 05", "docs 05 MT-07/MT-08" and "Round3 L11". Readers of the code cannot resolve these, and they go stale as the docs move on. The comments should explain themselves: what the menu mirrors on the web side, and why the colour swatch is wrapped in a focusable button. Behaviour must not change.

The class summary says the menu is opened by the feeder, the root-click and the table context menus, and it cites "docs 02, 05". The row-kinds list is introduced with "docs 05 MT-07/MT-08". The swatch comment begins "Round3 L11" and tells the story of a bug: the swatch used to be a bare Border with a PointerPressed handler, so the colour choice was keyboard-dead. None of these tags means anything in the source. The useful anchor is already there in the summary: DropdownMenu.jsx. So I'll phrase the summary as "as the web's" DropdownMenu.jsx and drop the doc numbers from the row-list intro, leaving just "A row can be:".

For the swatch I'll keep the reason and lose the history. A bare Border with a PointerPressed handler is out of reach of the accessibility tree and the keyboard, so a focusable ghost Button around the swatch carries the tap, Enter/Space and the colour name for the reader. That states the design constraint, which is what a future editor needs, rather than what a review once found. The Button, its GhostButtonStyle, its size and the "colour-" automation id stay exactly as they are. This is comment-only, so there is nothing new for a test to pin down. Other files probably carry the same kind of tags and may need the same cleanup.